After right-clicking a legend item in a pie chart, switching the chart to a bar gallery and right-clicking a series in the plot area gives a context menu without Bring Series to Front and Send Series to Back. The series menu should always offer those commands, whatever menus appeared before.

This is a test-only change, and it pins down a sequence that should keep working. First it right-clicks a legend item while the gallery is Pie, where legend entries stand for points rather than series, and closes that menu. Then it switches the gallery to Bar and right-clicks a bar inside the painted plot area. The worry is that the context menu built for the points legend leaves state behind. That could be a cached menu, a flag, or items that were removed and never restored. Such leftovers could make the next series menu come out without the z-order commands. I still need to look at the menu-building code to see whether any such state exists and is handled. The test guards against it either way.

To find the hit point, I start at the top edge of the legend box's client rectangle, halfway across. I step downward until HitTest reports HitType.LegendBox, so the click lands on a real legend item rather than on the border. Tooltips are turned off so no tooltip gets in the way. The series click goes at one eighth of the plot width and 5 pixels above the plot bottom, where a bar should be. The test then asserts that the menu has items for both CommandId.BringSeriesToFront and CommandId.SendSeriesToBack, and closes the menu afterward.